Some event-removal paths on the SODocuments wrapper throw a NullReferenceException when no handler has ever been attached, because the list of sink helpers does not exist yet at that point. Detaching a handler that was never attached should just do nothing. The same holds for the FenneVoBrowser and FenneVoControl event wrappers.

In the SODocuments event class, each remove routine takes the lock with Monitor.Enter(this). It then reads this.m_aEventSinkHelpers.Count and loops over the helpers, casting each to __SODocuments_SinkHelper. The list is probably created only when the first handler is added. So a remove call made before any add reaches Count on a null reference and throws. The fix is to treat a null list as empty. Then count is 0, the loop body never runs, and the lock is still released the way it is now.

I could return early when the list is null. A ternary on the count line is a smaller edit, and I can use the same form in the FenneVoBrowser and FenneVoControl wrappers, which have the same pattern. A test should remove a handler from a fresh instance and expect no exception. It should also add then remove a handler and check that the matching sink is still removed.